The app settings model cannot describe several features the mobile app needs to offer. There is no way to configure Huawei's trouble-ticket service. The Etisal trouble-ticket endpoint has only a URL and no credentials. There is nothing for TCC customer-rating submission and nothing for the "Blue" unit label. The Huawei and pricing sections cannot hold the offer identifiers and fees for friends-and-family, junior sub-offers, call screening, eSIM number picking and temporary line suspension. Nothing can set a percentage rollout for the carousel. These values need to come from configuration so that the features can be deployed and tuned per environment without code changes.

Today the root settings class exposes typed sections such as GatewayPercentageAccess, DepositText and MailChimpConfig. EtisalTroubleTicketsSettings carries only a URL. HuaweiSettings stops at the ArServices values and EncryptionKey. The pricing section with the SIM replacement fees has nothing about suspension. GatewayPercentageAccessSettings has only AccountBalanceAndFreeUnitAccess. The new work elsewhere needs all these values, and right now there is no typed property to bind them to. That new work includes the create/get-all trouble ticket models, the mobile TCC DTO (which takes a TCCConfigSettings) and the trouble-ticket query parameters.

I'm following the existing pattern: one POCO per external integration, hung off the root settings class. The other option would be to bolt the Huawei ticketing fields onto HuaweiSettings or EtisalTroubleTicketsSettings. I'm keeping them apart. Huawei trouble tickets use their own URL, Channel, OperatorId, TenantId and credentials, which are separate from the existing Huawei BSS values. Etisal's ticket API now authenticates, so its section gains GrantType, UserName and Password; that looks like an OAuth password grant. TCC gets EndPoint and Token. BlueConfig holds just BlueUnitMeasure. The offer IDs are plain strings, like the existing ID-type settings. Fees are decimal, to match the SIM replacement fees. PickESimNumberOfTries and CarouselAccess are int.

On edge cases, binding is by property name, so the names must match the JSON keys apart from case: HuaweiTroubleTickets, TCCConfig, BlueConfig. Missing sections bind to null, and missing numeric values bind to 0. Callers should handle that. A CarouselAccess of 0 probably means nobody gets the feature. PickESimNumberOfTries of 0 could mean no attempts at all, so the retry loop needs to check for that. Credentials and the TCC token belong in environment-specific configuration, not in source.

Each appsettings file needs the new sections and keys. The services that consume these values also need updating, and I still need to look at them. Tests should load a sample configuration and assert that every new property binds to the expected value, including the nested sections. A second test should confirm that a missing section leaves the property null instead of throwing.